Clearing the search keyword on the search results page should dismiss the keyboard: the page stays on the results, the keyword field shows empty and is no longer focused, and nothing is reported as an error. No test covers this today, so it could regress unnoticed.

The search tests already open search, type into SearchKeyword, submit, and read the phone's screen dump. The headless phone marks the focused field with "(focused)" on its line. So I can check the keyboard through that marker on the rendered screen instead of reaching into Xamarin views with Invoke and reflection. The other test files are moving the same way: they assert on what phone.Screen() shows rather than on internal logs or view trees.

The test searches "airway", submits, and waits for SearchResultPage. It then types "a" to prove the field gains focus and the marker shows. Without that step, a later missing marker would prove nothing. Next it types an empty string and asserts three things: the page is still SearchResultPage, the SearchKeyword line reads "" with no opening parenthesis before the line ends, and phone.Errors is empty. Matching up to the newline keeps the check on that one line, so a "(focused)" on some other element cannot satisfy or break it.